When someone prints a report from the Print menu on a list of cases, such as a court docket, each selected case's report should record the case it was run for. The saved query record for that printout should carry the case's ID as the entered value. If that link is missing, the printout cannot be traced back to its case. A test should show that printing a single case from a list leaves one saved entry that names that case, with no messages raised.

Today LoadQueryFieldsFromItem fills each eligible field's FieldValue from the item and marks it FieldValueSet, but it does not tie the field to that item. The query save is probably built from the field's source object, so a report printed for a case selected from a list likely ends up with no EnteredValue pointing at the case. The fix is to set the field's SourceObject to pItem as it loads, so the query save can record it. The clearing loop nulls FieldValue and FieldValueSet. It must also null SourceObject, so a case from one row does not carry into the next row's print. Fields skipped because pKeepSet and FieldValueSet both hold keep their source object too, which is consistent. I could write the case ID into the save header from frmMain instead, but binding at load time covers every caller that loads fields from an item. I still need to check how the query save reads SourceObject into EnteredValue.

The test builds a judge and a case numbered from the judge, opens it as the global case, and takes the CaseEvents Report query. It then calls Printing.Print with the case as the item, as frmMain does for each selected row. It asserts that no messages appear and that the save has exactly one QuerySave, which holds the case ID as its EnteredValue.